In open play, when a hosted game ends normally, the open play results screen never appears. The player is left on the gamepad instead of seeing their result. The open play flow and the game inside it are storyboards created in code rather than pushed through a navigation stack, and the end-of-game navigation does not reach the results from there. When the engine reports the player's result and then a normal game end, the open play storyboard should show its game results screen. There should also be a test that covers this whole path, so it does not break again.

When the game ends, it asks to navigate with `PerformSegueWithIdentifier`, passing an identifier that maps to a prefab through `GetPrefabNameFromIdentifier`. The method then relies on `_StackController.Segue(identifier)`. A storyboard built in code, like `OpenPlayV2_Storyboard` with the hosted `GameV2_Storyboard` pushed into it, has no stack controller. So the request probably fails or goes nowhere, and the results screen never shows. The storyboards themselves already declare the right segue: somewhere up the chain, a node has a segue whose destination node is built from that prefab.

So when `_StackController` is null, I take the file name of the identifier's prefab. I start at `VisibleViewController()` and walk up through each controller's `Storyboard`. At each level I look at the segue descriptions of that controller's node. If a destination node's `PrefabName` matches, I call `PerformSegue` on that storyboard and stop. Walking upward matters because the gamepad screen sits inside the game storyboard, and the results segue is declared on the open play storyboard that contains it. The other option is to give code-made storyboards a real stack controller. That is a much larger change to how they are built, and it would duplicate what the storyboard graph already describes. Reusing the declared segues keeps the transitions the storyboard author intended.

Edge cases: a destination node may not exist, so I skip nulls. If nothing matches at any level, the method returns without doing anything instead of throwing. The walk ends when a controller has no storyboard. I reduce only the identifier's prefab path to its file name, because the identifier's prefab path and the node's `PrefabName` may differ in directory. To iterate the segues, the storyboard node needs a public `SegueDescriptions` enumeration over its existing dictionary values.

The test should go through the real flow. It sets up the theme and resource cache, vehicle types and data, a host player, and a lobby update with a vehicle id. It sets the game config for mode 6, opens open play at "GameModeDetail", and pushes the game onto its "GamePad" node. It then delivers `gameCompleted` followed by `GameEndStateNormal`, runs frames, and asserts that `OpenPlay_GameResults_Storyboard` is the visible controller.